When the thinning dialog opens and the user presses OK without touching anything, the stored arc sequence (BahnDTyp.Art) and the arc-resolving setting (BahnDTyp.BogenFlag) should stay exactly as they were. This needs a regression test so it cannot silently break.

frmVerduennen presumably fills its controls from A.BahnDTyp in frmVerduennen_Load and writes them back in btnOK_Click. If the load step misses one of these fields, or OK reads a control that was never initialised, a plain open-and-confirm would quietly overwrite Art or BogenFlag. That is a nasty way to lose a setting. I only change the test file here. I still need to check the form code to be sure the round trip holds. I add a test that sets Art to 0 and BogenFlag to 1. BogenFlag 1 is probably not the default, so a reset would show up.

The test then runs the two private handlers through reflection, the same way the other dialog tests in this class drive their handlers. It disposes the form and asserts that both values are unchanged. A.BahnDTyp is shared global state. The test saves it first and restores it in a finally block, so a failure does not leak into other tests.